The guixt class has no way to run a SAP search help from .NET code. A caller that fills a sapsearchhelp object (search help name, technical name, field name, modal flag and up to twelve selection name/value pairs) cannot start it and get back the chosen value plus the name/value columns of the selected row. This support is needed. Separately, strings sent to the GuiXT service via WM_COPYDATA are encoded and sized by the platform default character size. They should always go as UTF-16, so the byte count and encoding match what the service expects on every system.

Today, the two spots that build a COPYDATASTRUCT for the GuiXT service set cbData to the string length times Marshal.SystemDefaultCharSize and fill lpData with Marshal.StringToHGlobalAuto. The existing comment already assumes a two-byte char size ("1\0X\0" gives 8 bytes). So the intent is UTF-16, but the "Auto" variants leave that to the platform. I'll fix it to StringToHGlobalUni and a fixed factor of 2 so the buffer and its byte count always agree with a wide-char reader. I'm leaving the dwData tag and the blocking SendMessage with its free-after-return behaviour as they are.

For the search help, the host already exposes functions through Process_array, which takes a function name and a string array. My reading is that the host writes results back into that array in place. The host function "searchhelp" expects searchhelp, techname, fieldname and a modal flag ("X" or ""), followed by the twelve selname/selvalue pairs. It returns the selected value and overwrites the pair slots with name1/value1 through name12/value12 of the chosen row.

The sapsearchhelp fields are numbered 1 to 12. Rather than write out 48 assignments, I'll use reflection over GetType(sapsearchhelp) with GetField("selname" & i) and similar. This depends on those being public fields with exactly those names, not properties, which I still need to check. For the indices: the first pair starts at index 4, so pair i sits at 2+2i and 3+2i. That math needs care. If the returned value is empty, nothing was chosen. In that case I return early, leaving name/value untouched and raising no event. Otherwise I copy back the pairs and call sh.raiseValueSelected, which sapsearchhelp must provide, probably as a Friend method raising an event. The new method, executeSearchhelp, is Friend, so sapsearchhelp, or any other code in the same assembly, can call it.

A test should check three things. First, the parameter array has 28 entries in the right order. Second, index 4+2(i−1) maps to name i after the call. Third, an empty return leaves the fields alone and fires no event. For the copydata change, it should check that cbData equals twice the length for a non-ASCII string.